The sub-path, IG stream-model and frame-type enums are referred to under several different names for the same value across the BD library. This file says SyncSubPlayItem, PrimaryAudioPresentationSubpath, AssyncSubPlayItem, AutonomousType and I_FRAME, while neighbouring verifiers already use other spellings for the same kinds. That makes the stream-validity and sync checks hard to read against each other and easy to let drift. Each value should go by one name everywhere, so the enums can keep a single spelling per value. Checks must behave exactly as they do now.

This file makes many decisions by sub-path type: whether a SubPlayItem is synchronous, which ClipStreamType a sub path implies, and whether a given stream type is valid from a PlayItem or a SubPlayItem on a given sub path. It also looks at IG display sets, where the last display set's stream model decides if the end time comes from GetCompositionTimeoutPts. And it looks at frame types when it searches for GOP starts. All of these compare against enum members with older spellings: SyncSubPlayItem, AssyncSubPlayItem, PrimaryAudioPresentationSubpath, InteractiveGraphicsPresentationSubpath, PGTextSTPresentationSubpath, StreamModelType.AutonomousType and MuiXuiVesInfo.Frametype.I_FRAME.

The cause is that the enums probably carry aliases, so two or more names map to one underlying value. The other verifiers are to move to one spelling: OutOfMux_Sync_PiP_MoreES, OutOfMux_ASync_PiP, PrimaryAudioForBrowsableSlideShow, IGMenu, TextST, and StillMode.NotStill. So I want this file on that same set. The synchronous PiP sub path becomes OutOfMux_Sync_PiP_MoreES and the asynchronous one becomes OutOfMux_ASync_PiP. The primary-audio sub path becomes PrimaryAudioForBrowsableSlideShow, the IG one IGMenu, and the PG/TextST one TextST. The autonomous stream model becomes NonMultiplexed and the I frame becomes FR_I. SyncPIDNESubPlayItemClip already has only one spelling, so it stays as it is.

I could keep the aliases and only add comments, but that leaves the same confusion for the next reader, and the enum would still accept both spellings. Renaming every use to the canonical member is mechanical and keeps behaviour. After that the alias members can be dropped, which makes the compiler show any use I missed. I am not touching the logic around these comparisons. The switch arms in the stream-validity check and in the sub-path to ClipStreamType mapping keep their grouping and results. The existing comments, such as the ones about autonomous display sets and AUTONOMOUS_TYPE, can stay as prose.

The real risk is a wrong mapping. If an old name and its chosen replacement do not share a numeric value, a switch arm or a sync check would change meaning without any error. So before I rely on it, I need to check in the enum definitions that each pair has the same value. That covers SyncSubPlayItem and OutOfMux_Sync_PiP_MoreES, AssyncSubPlayItem and OutOfMux_ASync_PiP, PrimaryAudioPresentationSubpath and PrimaryAudioForBrowsableSlideShow, and so on. I also need to watch for duplicate case labels. If two new names in the same switch resolve to one value, the compiler will reject it. That is useful as a check, but it only catches collisions within a single switch.

Other files use further aliases, such as BrowsableSlideshow, Asynchronous, SynchronousTextST, SynchronousIGMenu and Out_Of_Mux_Sync_PIP. Those have to move together with this file, or removing the aliases will break the build. Any further references to these enums elsewhere in the project still need a look.

For tests, the build itself is the first check once the aliases are gone. Beyond that, a test should pin the underlying values of the canonical members, so an accidental renumbering shows up. It should also run the stream-validity check for every combination of stream type, entry type and sub-path type, and expect the same true or false results as now. Cases worth fixing explicitly include a TextST stream from a SubPlayItem on a TextST sub path (valid) versus one on an IG sub path (invalid). The end time of a NonMultiplexed last display set should come from the composition timeout. A GOP search should still start at an FR_I frame even when BeginningOfGOP is false.